Two gate screen methods in the GardeLia.Shell namespace carry decision numbers in their names, D296TemplatesScreen and D297RegisterSplit. That makes it hard to tell what each one checks without opening it. They should be named for the screen or behaviour they exercise, so the code reads by purpose.

Right now the private static methods D296TemplatesScreen(string dir) and D297RegisterSplit(string dir) are named after decision IDs. The comments above them already describe what they cover: the spreadsheet panel picking a file and save location through the window's seams, and the registers splitting into a history screen and an add-new screen. The ID in the name adds nothing the comment doesn't already say. It also hides the purpose at every call site. I'll rename them to SpreadsheetTemplatesScreen and RegistersSplit. The signatures and bodies stay the same, and so do the D-296 and D-297 references in the comments and in the console text, so the link back to the decisions isn't lost.

Since the methods are private, the only thing that needs to follow is their callers. These are probably somewhere else in this class or in another part of a partial class, and each one has to be updated or the build breaks. I'll search the project for both old names. There is no behaviour to pin down. Building the project and running the gate as before should show the same output.